In the buy-ammo click handler of BulletInfoUpdater, the local holding the equipped gun is named `attr2`. The name says nothing about what the variable holds, which makes the handler harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The `_buyAmmo.touchClick` delegate looks the gun up again with `GunStore.GetEquipedGunAt(index)` and stores it in `attr2`. After that, the handler plays the click sound and returns true if the gun is null. It reads `attributeStatic.AmmoCost` and shows the "no enough coins!" pop-up when `Profile.gold` is below the cost. Otherwise it deducts the gold, calls `Reset()`, and passes the gun to `InitRestAndCount`. The "2" suffix is unclear, and `attr` sounds like an attribute value, not the equipped gun. I rename it to `gun` at every use inside the delegate. This is a pure rename: the null check, the comparison against the cost, the order of deduction and reset, and the final `SetActive(true)` all stay as they are.

The second `gun != null` check is redundant because of the earlier return. I leave it alone so this step stays a rename only. Nothing outside the delegate refers to the local. Other classes are getting the same kind of descriptive renames. A test only needs to confirm that buying ammo still charges `AmmoCost`, rejects the purchase when gold is short, and resets the gun.